In the article master data, the call-off quantities (VerfügtAbruf for call-off orders and BestelltAbruf for call-off reservations) are read as whole numbers. Articles with fractional quantities, such as weights or lengths, show wrong or failing values. These figures should keep their decimal precision.

Right now the loop over the reader checks each row's BelegTyp against EinkaufBelegTyp.Abrufbestellung and EinkaufBelegTyp.Abrufreservierung. It then assigns the "menge" column with rdr.GetInt32. If the query returns a decimal sum, GetInt32 either throws a cast error or the fraction is lost, depending on the provider. The fix is to read "menge" with GetDecimal for both branches. GetInt32 stays for BelegTyp, because that column really is an integer code.

This assumes VerfügtAbruf and BestelltAbruf are already decimal, or nullable decimal. I still need to check their declarations. If they are int, they need to change too, along with any consumers that do arithmetic with them or display them. I should also check whether "menge" can be NULL, because GetDecimal would throw on a DBNull.

A test should load an article whose call-off order and call-off reservation have fractional quantities, for example 2.5. It should assert that the exact values come back in both properties.